The EPD scenario comparison check still counts scenarios by old calculation-type names that no longer match the per-tonne and project calculation types used everywhere else. It should report whether at least two error-free scenarios of the same type exist, so users can compare them.

The comparison property drops scenarios whose `Scenario.Errors` is not empty. It returns true only when more than one remaining scenario shares a calculation type. It currently tests `EPDCalculationType.ManufacturingProcess` and `EPDCalculationType.Default`. Elsewhere the code is settling on two types. The default scenario, the XML reader fallback, the calculation multiplier, the synthesis view models and the EPD view model now use `PerTonne` and `Project` in place of `EPD_2000`, `Simplified`, `WithRetainedLength`, `ApparentLife` and `Detailed`. If this check keeps the old names, it drifts from how scenarios are actually created and loaded, and it can report wrong availability.

I keep the logic exactly as it is and only map the two branches: `existingScenarios` filters on `Project`, and the second count uses `PerTonne`. Mixed types must still give false, because one `Project` and one `PerTonne` is not a pair. The comment nearby still uses the old names as its example, so it needs a look. A test should check four cases: two error-free `Project` scenarios give true, two `PerTonne` give true, one of each gives false, and a pair where one has errors gives false.